The game can't send the player's save to the cloud yet. Uploading and syncing need each of the four save documents (player, inventory, state, version) packaged as cloud documents: the JSON text, its version number and a checksum. Without that, the cloud save can't carry the local save.

This class holds the save data and its metadata. It writes them to disk with Write("metadata", metadata) and others, but it cannot hand the four documents to CloudStorageService. The server interface now has UploadCloudDocument(CloudDocumentPackage) and SyncCloudDocument(CloudPatchPackage). So I'll add a method that builds a CloudDocumentPackage. For each document it serializes data.player, data.inventory, data.state and data.version with the same JSON settings used here. It then runs the text through CloudStorageService.FormatString so line endings are "\n", takes docVersion from the matching metadata field, and hashes the text with the new HashUtility.GetMD5Hash.

The hash has to be computed over the exact formatted text, after FormatString and not before. Otherwise a server or a patch check that hashes the patched document would see a mismatch caused only by line endings. Tests should check that each document's hash equals the MD5 of its data, that the versions match the metadata, and that the text has no "\r".